The attribute factory for the "cropright" attribute has an opaque field name, n7502, while its neighbours CropLeft and CropTop have descriptive names. Anyone reading the crop-reading code in layout cannot tell that this value is the right crop. It should get a clear name that matches its siblings.

Right now the attribute-name holder registers four crop attributes by their string names, "cropleft", "croptop", "cropright" and "cropbottom". Only the first two have readable field names. The layout code that reads crop values fetches each one from state.Element.Attributes, casts it to n2EEEAttribute and falls back to 0.0. Because the right crop comes from n7502, the four reads do not line up visually, and it is hard to check that each goes into the right local. I'm renaming the field to CropRight, in both the declaration and the initialiser, and updating the lookup that fills cropRight.

This is a pure rename. The string key and the reads stay the same, so behaviour should not change. n74FF (cropbottom) and others like n7891 and n7607 are just as opaque, but I'm keeping this step narrow. The field is internal, so other uses of n7502 elsewhere in the project still need a search so the build doesn't break. A test could check that a cropright value on an element still reaches cropRight as before.